The test documentation labels jobs with bare codes like "J1". Those codes mean nothing to someone reading the tests without an external numbering list at hand. Replace them with plain descriptions of what each job does, such as "cells to XML", so the tests explain themselves.

In this file the class summary for SerialFamiliesBTests opens with "J1 (cells to XML)". The summary on the FetchCells helper opens with "J1 on cells 1-3 of bank 1". The parenthetical already says what J1 is, so the code adds nothing but a dependency on a numbering scheme kept somewhere else. The same habit runs through the other test files. FileJobsTests uses J1–J4, SettingsTests uses J5–J7 and J16, and MeterSessionTests uses J9–J12, including in region names. I'm dropping the codes everywhere at once rather than adding a legend, because a legend would just be one more thing to keep in sync.

For this file, the class summary becomes "Cells to XML over a serial port…" and the helper summary starts with "Cells 1-3 of bank 1". The rest of each sentence stays as it is. Only comments change here, with no code or test behaviour affected. The only check needed is that the build still passes and that no "J<number>" labels are left in the test summaries.